The presentation service files import many namespaces they no longer need: legacy ARLive entity-manager and database-information namespaces, LLBLGen framework and typed-view namespaces, and old data-access and model-factory namespaces. This clutters the files and makes them look tied to layers they should not depend on. Unused imports should be cleaned out so each file's real dependencies are clear, with no change in behaviour.

This service file opens with a long block of using directives. Alongside the ones it probably still needs (the API core and entities, the LLBLGen HelperClasses and RelationClasses, the presentation API and EF entity namespaces, and the System namespaces), it also imports several ARLive namespaces (CrossCultureSupport, DatabaseInformation, EntityManager, its DataAccessLayer and RowEntities), LLBLGen Framework and TypedViewClasses, the DataAccessLayer Data and expression-building namespaces, the payroll model factories and two extension namespaces. As far as I can tell nothing in the file still uses those, so I drop them and leave the rest untouched. Sibling service files get the same cleanup, and the new shared common-reports contract with its Rpt interfaces is added alongside, so this file is one part of a broader tidy-up.

The risk is in the two extension namespaces, Huxley.ServiceModel.Extensions and Services.Presentation.Extensions. Removing an extension namespace gives no warning at the import line. A call that used one of its methods either fails to build, or resolves to a different overload with the same name. Before dropping them I need to check each extension-style call in the file. Project references to the ARLive or LLBLGen assemblies must stay until every file in the project has been checked. Compilation is the main test, and existing service tests should pass unchanged, showing that no extension method has been rebound.